The table classes spell the storage engine and reference rules in mismatched ways (MyIsam, MYISAM, Innodb, Restricted, RESTRICT, NOACTION). They should all use one consistent casing that matches the abstraction library's enum members, so the library compiles against it. Stale using directives should go too.

Mst_Gen_Info is tagged with MysqlTable(typeof(cs0708), DatabaseEngine.MyIsam). Across the project, other classes spell the same engine as MyIsam or MYISAM, and InnoDB as Innodb. Reference rules appear both as Restricted and as RESTRICT/NOACTION. The enums in abstraction.tattva.sql.mysql5 probably now expose MyISAM, InnoDB, Restrict and NoAction, so the old spellings no longer resolve. For this file I only need to rename the engine to DatabaseEngine.MyISAM. I keep MyISAM rather than switching to InnoDB, because nothing about this master table calls for enforced foreign keys.

The file also imports abstraction.tattva.microsoft and abstraction.tattva.sql.microsoft. I'll drop both, since they look unused here and may no longer exist. The remaining usings (tattva, winforms, sql, mysql5) stay. Every other table class except Fa_Cly_Misc, which already spells DatabaseEngine.MyISAM, needs the same renaming. I have to decide per class whether an engine switch to InnoDB is intended. A build, plus a check that the generated CREATE TABLE still names ENGINE=MyISAM for this table, would pin down the change.